The SwimGear plugin spells out the game's item type as `global::ItemDrop.ItemData` everywhere it appears: the set of excluded item types, the config parsing, the `Denied` check and the two Harmony prefixes. Other game types in the same file, such as `Humanoid` and `Character`, are written plainly. The mixed style makes signatures long and suggests a name clash that the reader has to puzzle over. The item type references should read like the rest of the file. Behaviour must stay exactly as it is: the same items are excluded, and the same methods are patched with the same parameters.

Today every mention of the game's item class is fully qualified with the `global::` alias. That covers the `_types` HashSet of `ItemDrop.ItemData.ItemType`, the `Enum.Parse` call that fills it from config strings ignoring case, the `Denied(ItemDrop.ItemData item)` helper, and the prefix parameters `___m_rightItem`, `___m_leftItem` and `item` on the `UpdateEquipment` and `EquipItem` patches. `Humanoid` and `Character` already resolve without any prefix from inside `namespace SwimGear`. So the prefix is probably not guarding against anything, and it only adds noise. I want to drop it and write `ItemDrop.ItemData` plainly, to match.

The one real risk is name lookup. Inside `namespace SwimGear`, an unqualified `ItemDrop` binds to the nearest match. If the project ever declares a type, a nested class or a namespace called `ItemDrop` under `SwimGear`, the plain name would bind to that and not to the game class. That would break the build or, worse, change the Harmony parameter types. So before I make the edit, I still need to search the project for any `ItemDrop` declared in a `SwimGear` scope, and for a using-alias that might collide. Other references to the item type elsewhere in the project also still need a look, so the style is uniform. I would not swap in a using-alias of my own. Plain names are the simplest way to match how `Humanoid` is already written.

Since this is only a spelling change, the resolved types must be identical. Harmony matches the injected `___m_rightItem` and `___m_leftItem` fields by name, and their types must still line up with the game's fields. A check should confirm that the plugin compiles, that both patches still apply without Harmony errors, and that a config list with valid and invalid type names still fills `_types` as before, logging and skipping the bad entries.